The sub-grid's summary row on this bill form is set up with the main grid's sequence-number column index, not the sub-grid's own. Totals for the second grid may therefore skip or mislabel the wrong column whenever the two layouts differ. The "*" tag column in both grids is also addressed by a hard-coded position 0 in several places: hiding it, and marking rows filled from orders, receipts, returns and sub-detail loads. If a column is ever inserted or reordered, those spots silently hit the wrong column. Fix the summary setup, and make every tag reference follow the grid's declared layout.

The form drives two grids, grdMain and grdSub. Each has a summary helper: oSumGrid for the main grid and oSumGrid_Sub for the sub grid. Both take a NoCol index, and right now both get HSnoCol. Every other column reference for grdSub uses the SecH-prefixed index family: SecHMaterIDCol, SecHWhIDCol, SecHSourceBillNoCol and the rest. So HSnoCol on the sub summary is almost certainly a copy-paste slip. The correct value is SecHSnoCol. If the two grids happen to put their sequence column at the same position, the bug stays hidden. Once they diverge, the sub summary treats some other column as its row-number column. This is the real functional fix.

The second problem is the tag column, which holds "*" on filled rows. The code touches it through a literal 0 when hiding it in both grid setup routines. It does the same when stamping rows in the list-fill branches for bill types 1102, 1103 and 1105, in the three write-in routines, and in the sub-detail loop that reuses or adds rows. Meanwhile other code already refers to the same column by name: SetDataGrid gets HTagCol, and the comment says the tag column is column 0. The literal and the named index agree today only by convention. I want one source of truth, so I replace each literal 0 with HTagCol for grdMain and SecHTagCol for grdSub. I still need to confirm that SecHTagCol exists and is assigned alongside the other SecH indices. I would rather not assume it.

I could have kept the 0s and added an assertion or a comment pinning the tag to the first position. That still leaves the column order as an unwritten rule spread across nine sites. The form already declares every other column as a named index, so following that pattern is the consistent choice. It also makes the existing comment above the hide call wrong, so I rewrite it to describe the tag column without claiming a position.

While I'm in the reset code, the SetDataGrid call casts grdMain to DataGridView. Every other use treats grdMain as a DataGridView, through Rows, Columns and Cells, so the cast is probably redundant. I still need to check grdMain's declared type and SetDataGrid's signature before dropping it, so the same overload keeps binding. This is cosmetic and shouldn't change behaviour.

Edge cases: the sub-detail loop only calls Rows.Add when i is at or past RowCount - 1 and reuses rows otherwise. The tag write has to land on the correct column in both cases, and indexing by SecHTagCol does not touch that branching. The 1103 branch calls Application.DoEvents between adding a row and fetching its data, so other UI events can run mid-fill. The index change doesn't affect that either. Nothing else in the project references these literals as far as this form goes, but I should search the file for any remaining Cells[0] or Columns[0] on either grid that I haven't covered.

For tests, the key check is that the sub grid's summary row totals the right columns and treats SecHSnoCol as its sequence column. Ideally this runs with a layout where HSnoCol and SecHSnoCol differ, so the old value would visibly fail. A second check loads each bill type (1102, 1103, 1105) plus sub details and confirms the "*" lands in the tag column, the tag column stays hidden in both grids, and no visible data column gets overwritten.